The font icons page shows raw, broken placeholder text where words should appear. The search bar hint reads "StringSearchIcon}", and the count labels read "34 StringIconsCount}" and "StringFontsCount}". These look like unresolved resource keys with a stray brace. Users should see readable text: "Search Icon", "N Icons" and "N Fonts".

In FontIconsPage, the searchBar.Placeholder and the trailing Span in each of the two count labels are set to literal strings that look like resource keys with a stray closing brace. Nothing resolves them, so they reach the screen as they are. The count label renders as the number, a space Span, then this text, which gives "34 StringIconsCount}". I could route these through a localization lookup, since the key-like names hint at one. But nothing here resolves such keys, and the wanted output is plain English, so setting the literal texts "Search Icon", "Icons" and "Fonts" is the direct fix. The spacing Spans stay as they are, so the formatted output becomes "34 Icons".

The FontIconsTests assertions that currently expect "34 StringIconsCount}" and "1 StringIconsCount}" have to change to "34 Icons" and "1 Icons". The test should also check that the search bar's Placeholder equals "Search Icon". The count should still update after filtering with "e91". I should probably grep for other "String…}" literals elsewhere in the project.